The form layout manager does more than it should. Besides the form's position and size and every list view's column widths, it also writes and restores the sizes of a caller-supplied set of "special" controls, and silently skips column widths for list views flagged in that set. Restored control sizes can fight the form's own layout, and the per-control flags make the saved file harder to reason about. I want it to persist only form geometry and all list view column widths. Existing callers must keep compiling unchanged, so the constructor signature stays.

Today `ControlInfoManager` takes a `List<KeyValuePair<Control, bool>>` and stores it in `m_lstSpecialControl`. The bool has two meanings. True means "also save this control's Width and Height" as a `Control` element. False means "if this is a ListView, do not save its column widths". `GetControlInfoToXml` checks each collected list view against the list with a `Contains` on a freshly built pair. It then writes one `Control` element per true entry. `SetControlInfoToForm` reads every `Control` element back, looks it up by name with `FindControl` and assigns a new `Size`.

The control-size part is the piece I want gone. Assigning a saved `Size` to an arbitrary child control after the form has already been resized can easily disagree with anchoring or docking. The result is probably a layout that differs from what the designer intended. The false-flag exclusion is just as obscure. A caller has to know that the bool flips from "include size" to "exclude columns" depending on the control type. Dropping both leaves the manager with one clear job: form bounds plus every list view's columns.

I could keep the field and ignore it, or mark the parameter obsolete. But nothing else in the class would read the field. The simplest honest version removes `m_lstSpecialControl` entirely. It keeps the `lstSpecialControl` parameter only so existing call sites still compile, and documents that parameter as unused. Changing the signature would force edits across every form that uses this class, which is more churn than the feature is worth. The XML summary at the top of the class, plus the summaries on the two public methods, need to drop their mention of the `Control` element and special-control sizes so the documentation matches behaviour.

There are edge cases. Files written by the current code may still contain `Control` elements. After this change `SetControlInfoToForm` only queries `Form` and `ListView` elements, so stale `Control` entries are ignored rather than applied. The next save rewrites the file without them. List views that callers previously excluded with a false flag will now have their columns saved and restored like any other. That is a behaviour change those callers should be checked for, particularly any list view whose columns are rebuilt in code after load.

I am also collapsing the load back to a plain `XDocument.Load(m_strFilePath).Root`, without the `XmlException` catch. That means a damaged file will now throw out of `SetControlInfoToForm` instead of quietly keeping the designed layout. The callers that invoke it during form load still need a look to see whether they guard against that. If not, the catch probably should stay.

A test should create a form with a list view and another control, then save, and assert the XML contains `Form` and `ListView` elements but no `Control` element, whatever the special list holds. It should also check that a list view passed with false still has its columns written. On restore, a file containing a `Control` element must leave that control's size untouched while form bounds and column widths are applied. A further case should pin down what happens when the file is malformed.